In the presenter's view-event handler, the Left, Right, Brake, Throttle and Full cases each parse the event payload into a throwaway local (b, b1, b2, b3, b4) and then pass it straight on to the handler method. The numbered names are noise and make the switch harder to read. Tidy these cases without changing behaviour.

Today each of these cases calls bool.Parse(o.ToString()) and stores the result in a local whose only job is to be passed once to UseLeftController, UseRightController, SetBrakeState, SetThrottle or UseFull. The numbering only exists because the locals would otherwise clash across cases of the same switch. I plan to inline the parse into each call. That removes the clutter and the naming problem together, and the order of evaluation stays the same. I prefer this to renaming the locals or wrapping each case in its own braces, because either of those keeps a variable that adds nothing.

The Horn case already calls bool.Parse(o.ToString()) directly inside its if, so after this every case is consistent. Semantics should not change: a null or non-boolean payload still throws exactly as before. A test only needs to confirm that each of these events still passes the parsed true or false value through to its handler.